The code that rewires the Main block around the USER_PROGRAM call keeps the network index in a variable called `collumn`. The name is misspelled, and it also describes the wrong thing: the value is a network number that is passed to every `main.Network` call, not a column. Anyone reading or changing this part of the redundancy wizard has to stop and work out what the counter really indexes. The variable should be named for what it is. The behaviour of the generated Main block must stay exactly the same.

Today the method loads Main.xml and starts a counter at 1. It increments the counter until `main.Network.GetFunctionReferenceID("USER_PROGRAM", ...)` returns non-null. Every later step then uses that same counter as the network argument. These steps are reading the USER_PROGRAM, MSControl.MasterControl, Initial_Call and Remanence reference IDs, `RemoveParts`, inserting an NC contact for a Standby controller or an NO contact otherwise, `ClearWires`, and the `AddWire` calls. The two optional `AddWire` calls run only when StartUpID or RemanenceID is not null. The counter is always a network index, but it is called `collumn`. That is both misspelled and misleading, and it is the only reason this block is hard to follow.

I am renaming it to `network` and changing nothing else. I considered a longer name such as `userProgramNetwork`. A short name fits better here, because the value appears as the last argument of every `main.Network` call, and `network.ToString()` reads naturally next to `main.Network`. I checked for a clash with `main.Network`, and there is none: one is a local int and the other is a member accessed through `main`. Other files are getting the same kind of cleanup in the same pass. Address-space variables spelled `adpress...` become `address...`, and `namespec` becomes `name`. In the I/O range code, the input range currently lives in `hmQ*` variables and the output range in `hmI*`, so those names are being swapped to match what they hold. This change stays at the same scope: names only.

On edge cases, this is a pure local rename. The loop condition, the starting value of 1, and the Standby/else branch all stay as they are. Every use has to be renamed, or the file will not compile. That includes the uses inside the conditional Initial_Call and Remanence wiring, which are easy to miss. If the method never finds a USER_PROGRAM network, the loop never ends. I am leaving that alone because fixing it is not part of a rename, though it probably deserves a separate look.

For verification, the build is the main check. Beyond that, a test should run the Main rewiring for both the Standby case and the other controller type, using a fixture that contains USER_PROGRAM with Initial_Call and Remanence. The resulting Main.xml should match what the code produced before the rename, including which network the contact is inserted into and the wires to inputs "1" and "2".